The method that runs a SQL query and binds the database and optional table parameters loops over a conditionally built array of names, with a ternary inside the loop to pick each value. This is hard to read. The binding should be direct and readable, with no change in behaviour.

Right now the method creates a command and sets its text. It then picks either { "@db" } or { "@db", "@table" } depending on whether table is null. For each name it creates a parameter, and the value comes from a second test on the name: _connection.Database for @db, table otherwise. Finally it calls ExecuteReader. The logic is correct, but the two conditionals are tangled together, and a reader has to trace the loop to see that @db is always bound and @table only sometimes.

I will add a small static helper that takes a DbCommand, a name and a string value. It creates the parameter, sets its name and value, and adds it to the command. The method then calls the helper once for @db and once more for @table only when table is non-null. A loop over a name/value list would still be indirect, and two explicit calls state the intent plainly.

Behaviour must stay the same. A test should check that a null table yields only @db, and that a non-null table yields both parameters with the right values.